When the analysis panel reports on a curve, it converts the curve to NURBS once for the degree and again for the control point count. On complex curves this duplicate conversion is wasted work. The degree and point count should come from a single conversion and show the same values as now.

In the branch of AnalysisManager that handles a Curve, the code adds a length item from curve.GetLength(). It then calls curve.ToNurbsCurve() twice, once to read Degree for the Grado item and once to read Points.Count for the NumeroPuntos item. Each call builds a new NurbsCurve object. This is probably not cheap for polycurves or other non-NURBS curves. It also means the two numbers come from two separate objects, even though they describe the same geometry.

My plan is to convert once into a local nurbs variable just before the values are added, and read both properties from it. Length stays on the original curve, so that reading is unchanged. I am not caching the conversion anywhere else, because its only consumers are these two items. If ToNurbsCurve can return null for some curve types, the code fails the same way it does now, just at the first property access. A test should check that the degree and point count for a known curve match the values reported today.